The DATEV callback handlers for dial and drop-call events are awkward to read and maintain. They use cryptic local names like `dat`, `d` and `dC`, and each one builds the outgoing message in a different style. Make them readable and consistent with each other. What each callback sends to the client must stay exactly the same.

Right now the dial callback builds a `Message` called `dat`, assigns `OnDial` and then its `CallData` through the message, and sends it over the static `connection`. The drop-call callback does the same job differently. It creates `d` and a separate `dC` of type `OnDropCall`, fills `dC.CallData` from `DatevInterop.CallDataToProto`, and only afterwards attaches `dC` to `d`. Both produce equivalent protobuf messages, but the naming is opaque and the two patterns differ for no reason, so someone adding another callback has no clear template to copy.

I'll rename both locals to `message`. In the drop-call handler I'll drop the intermediate variable and assign `message.OnDropCall` first, then set its `CallData`, mirroring the dial handler. That assumes the generated `OnDropCall` property getter returns the same instance that was just assigned, which is the usual behavior for protobuf message fields. The logging, the threading comment and the send call stay as they are. Since behavior doesn't change, the existing tests should still pass as they are. If a test exists or is added, it should check that each callback sends a message whose only set field is the matching one (`OnDial` or `OnDropCall`), carrying the converted call data.